Several tests in this CPU2 test file build a whole CPU2 device view model just to make the application's service wiring exist before creating Isagraf signal, register or data-point view models. That is an indirect and misleading setup. It also ties these tests to the CPU2 job tests. Each test should state its real dependency on the shared wiring directly.

Today the P9 and P10 tests start with Assert.NotNull(CPU2JobTests.NewCpu2()). The assertion is not what they test. Building a CPU2 is only a roundabout way to force the container to be set up before LinkIsagrafViewModel, RegisterViewModel or DataPointMy are created. This couples the tests to NewCpu2 and to whatever that factory does. In parallel, the connection setup that was copied across CPU2, GW2, Cellular and connection tests is being moved into a shared Wiring.Connect. That means CPU2JobTests.Connect goes away, and these tests should likewise go to Wiring directly rather than through CPU2JobTests.

My plan is to replace the call with a discard of Wiring.Container. Touching the property probably triggers the same one-time initialisation the CPU2 construction relied on, with no device object created. I need to check that touching Container alone really sets up what these view models resolve. If NewCpu2 registered something extra as a side effect, the signal round-trip or the tag-list update could fail. The tests should keep pinning down the same behaviour as before. The Isagraf signal table round-trips. A register of unknown type throws ArgumentException on AddSignal and keeps an empty SignalList. A tag-list update keeps the selected tag only when it matches by name and type.